Choosing a different reticle in the reticle selector discards the player's saved reticle color. A new save's green gets replaced even though no color was picked. The saved color should stay until the player picks one. Rebuilding the cursor also should not leave old textures piling up.

The colour method sets lastColor to the index it receives and starts from Color.white before the switch. Any index the switch does not handle therefore produces white. Because lastColor starts at 0, a reticle change probably re-applies colour index 0 or falls through to white, and this overwrites the persistent R/G/B before the player has touched a colour. I will start lastColor at -1 to mean "the saved colour". I will also seed c from PlayerManager.Instance.persistent.ReticleColorR/G/B instead of white, so an unmatched index keeps what is stored. I prefer this to special-casing each caller. I still need to check that -1 does not index into Colors, for example when positioning a selection marker.

While I am in the cursor code, I see that each rebuild creates a new Texture2D (xxl) from a working texture (tex) and never frees either one. I will destroy tex after xxl.Apply(). I will keep xxl in a field and destroy the previous cursor texture once the new one is set. Destroy on a null field is fine on the first pass. The test should select reticle 3 on a fresh save and assert the persistent colour is still (0, 1, 0).